Services that match no aggregate mask end up in no aggregate at all. Compensation is calculated only for aggregated services, so their deductions go missing and reports show less withheld than was charged. Every unmatched service should be counted under a seeded "Прочее" aggregate.

Today an imported service that matches no mask has no aggregate. calc_compensation writes per-aggregate rows only for aggregated services, so such a service adds to the charge but never to the deduction. The reports fixture shows this: A0 is charged 520 but only 500 is withheld, and the group and account totals are 20 short on the deduction side. I want unmatched services placed in a seeded "Прочее" aggregate rather than special-cased in the reports. That way the existing compensation and report code picks them up with no extra branch.

The bills test in this file currently expects Phone1's aggregated services to include "Роуминг" with SumAdd 11.8 and Duration 5. Under the new rule, Phone1's services probably match no mask, so the test should instead find "Прочее" with SumAdd equal to the whole Phone1Charge and Duration 5. The other tests need the same updates. The mail letter should show "Прочее" with 5. The report deduction totals rise by 20: 1295 becomes 1315 and 1095 becomes 1115. The per-aggregate tree test should assert that an unmatched service sits under the seeded "Прочее" before it is moved. The fixture comment should drop its note that "Прочее" has no deduction.